App documents that begin with an XML declaration or a comment before the root element are not recognised as apps, and parsing stops. The width, height and root content should come from the actual root element, so that standard XML headers and comments are accepted.

Right now ParseApp takes the width and height from xmlDoc.FirstChild and the root app node from appDoc.FirstChild.FirstChild. With a leading "<?xml ...?>" or a comment, FirstChild is that declaration or comment node, not the element. Reading Attributes["width"] then fails, and the document is treated as not an app. The existing code comment even labels tNode as the XmlDeclaration, which shows the mismatch. The fix is to use DocumentElement in both places, because it always resolves to the real root element whatever comes before it. I prefer that to skipping nodes by hand until I reach an element.

The pano side has the same FirstChild assumption: ParsePano's mode switch and child loops, and GUIFromXML.ParseXML. Those need the same change. Once comments can appear among the children, code that indexes Attributes on each child has to guard against comment nodes having none. So GUIFromXML needs a null check on Attributes, and GetPanoXML should skip children that are not elements or have no id. Tests should pin down that a declared, commented pano document now resolves to Pano mode with isPano true, and that a scene preceded by a comment still renders. An equivalent check for app documents probably belongs alongside.